The integration tests fake back-office decisions by setting order and discount-request state directly on in-memory test data, for example assigning CodEstado or Estado and Clave. Tests should instead drive these approvals through the test server, the way the real back office would, so they exercise real behavior.

Today the test harness can only drive the phone, using Ejecutar and the menu, tap and button steps. Anything the office side does, such as approving an order or authorizing an occasional discount, is faked by mutating objects in t.Datos. Those edits skip whatever the server would really do. They also force tests to hard-code values like the key "K123". I want one helper on the phone harness that POSTs to a path under the server's Url and returns the response body. Tests then assert on that body: "APROBADO" for an order, or the returned key for a discount, which they later compare against ClaveAutorizaDescOca.

I'll use a plain synchronous HttpClient POST with no body, blocking on GetAwaiter().GetResult() because the rest of the harness runs synchronously. A non-success status should fail the test via Assert.True, with the response text as the message so the cause is visible. The server still needs to expose the /backoffice/ routes; that needs a look on the server side.